Other test classes now need to play real runs: the tutorial-played tests, the area map and logs tests. They need to walk the player out of a room, fight a room's foes and win a whole run. Today those run-playing steps live privately in the run-end and merchant tests, so no other test class can reuse them, and copying them would drift. They should be usable from other test classes. Winning a run should also pick the victory menu's reward items reliably while that panel is still fading in, instead of at an arbitrary moment once it shows at all.

The run-end and merchant tests hold three helpers: LeaveTheRoom, which takes the player through an exit chosen by a predicate to their first open turn in the next floor's room; FightTheRoom, which plays the player's turns against the room's foes for up to 30 turns or until the objective is complete; and WinTheRun, which clears up to 4 rooms, then steps through the closure and victory menus back to the Hub. All three are private static. New tests want the same flow. One plays through the first patients to check insight and the merchant. Another wins two runs in the marsh to unlock the logs menu in the area map and logs tests. A third helper class probably brings the game back from a skipped first run.

The simplest fix is to make these three methods internal static so that other classes in the same test assembly can call them qualified by the class name. I could move them into a shared helper class, but they use other members, such as MoveTo, Objectives, Map and Field. Moving them would be churn for no gain. Internal keeps them out of any wider surface, and the test assembly is the only caller.

In WinTheRun, the reward panel step waits until _patientRewardCg's alpha is above zero and then turns on the toggles for the _earnedRewardCount items. With more callers and more runs, I am concerned that the wait could also pass once the panel is fully shown, at alpha 1, and that clicking toggles then races whatever the panel does after it finishes fading. My reading is that the intent is to pick as the player would, while the panel fades the items in. So I will tighten the wait to an alpha strictly between 0 and 1 and update the comment to match. The edge case is a fade that completes within one frame, which would never satisfy the check and would hit the 20000 timeout. The tests should show whether that happens. The skip of the prowess panel when hideProwess or disablePatientState is set stays as it is.

The tests to pin down are the callers themselves. WinTheRun should end back in the Hub with the depth unlocked, as the new insight test asserts depth 2. The logs menu should still be locked before each of the two marsh wins. LeaveTheRoom and FightTheRoom should together reach a cleared room's card panel at depth 1.